The PAC4200 export action is hard to read because its arithmetic and string handling are cluttered with redundant casts. It casts values to object, then casts a result that is already a double back to double, and it wraps plain string literals in object casts. This noise hides what the progress-step calculations and CSV header code actually do, and it makes review and later fixes harder. I want these spots written plainly, with the same results: the same progress steps, the same header text and the same error message.

Several places in this action carry casts that add nothing. The progress-step calculations in the day-range dispatch, in the daily counter method and in GetMonthlyEnergyCounters all pass an int through `(object)` into `Convert.ToDouble`, and then cast the double result to `(double)` again. The disk-space warning casts `this.filePath` to object before `string.Format`. Both CSV header writers fill `object[]` arrays with literals and concatenations, each wrapped in `(object)`. The date conversion passes a `BigEndianByteArray` to `this.converter.ConvertFrom` through an `(object)` cast. None of this changes behavior, but it hides the intent. For example, "100 divided by the day count" becomes hard to see.

The numeric edits need the most care. `Convert.ToDouble(object)` boxes the int and goes through IConvertible. `Convert.ToDouble(int)` widens directly. For any int the result is the same double, because every int is exactly representable. The only special case of the object overload is null, which an int can never be. The outer `(double)` cast applies to a value that is already double, so dropping it changes nothing. The documented examples should still hold: a 4-day range gives 25 per day, and the defaults 10 and 60 over 20 days give (60 - 10 - 10) / 20 = 2. I am deliberately not touching the zero or negative day count case. The comment says it produces an infinite or negative step, and that stays exactly as it is. It deserves separate attention rather than being mixed into a cleanup.

I considered switching to plain `(double)` casts or literal `100.0` instead of keeping `Convert.ToDouble`. Keeping the existing call with the int overload is the smallest change that removes the noise. It also makes it obvious that the arithmetic is identical, which matters more here than picking the most idiomatic form.

For the string spots, array initializers of type `object[]` convert strings implicitly, so the header arrays produce the same elements. "Date", "Record Number" and the ten channel text-plus-unit strings still feed `AppendFormat`. The second header still writes "Channels;Value;Date;" with its trailing separator. `string.Format` with a single string argument after the format still binds to the one-object overload, so the message is unchanged. The header writer still assumes at least ten counter channels and still indexes `channelArray[0]` through `[9]`. I leave that as it is for now and do not treat the cleanup as a fix for it.

The one place where removing a cast could change meaning is `ConvertFrom`. If the converter's declared type has an overload more specific than `object`, for instance one taking a byte array wrapper, the call would bind differently without the cast. I still need to check the converter's type. If it is a plain `TypeConverter`-style `ConvertFrom(object)`, binding is unchanged and the conversion to ulong behaves the same. No other files need to change.

Tests should pin the values these edits must preserve. They should check the per-day and per-month step values for a few inputs, including the two documented examples. They should check that both header lines are byte-for-byte unchanged for a device with ten counter channels. They should check that the date-to-ulong conversion gives the same number for a fixed date. A test that the IOException path formats the message with the file path would cover the remaining case.